Several methods in this controls helper class carry dead or redundant code that analyzers flag and that makes them harder to read. There is a self-assignment in an else branch, a pointless null-coalesce to null after deserialization, a local alias of the loop variable, and a temporary string that is only ever returned empty. The cleanup should leave every method's behavior exactly the same.

Four spots here do nothing useful. In the boolean check, the else branch only does result = result, which compilers warn about. In the notification polling loop, the DeserializeObject<NotificationDto> call ends with ?? null, which cannot change the result. In the loop that builds the FormUrlEncodedContent, control1 is set to control and only used for the key, so using control?.Key gives the same value. ShowSecondEditButton keeps a response local that is always "", so it can return the empty string directly. Dropping each of these is the smallest fix. I considered rewriting the boolean method or the switch, but that risks changing behavior and has no benefit here.

The edge cases to check are narrow. The loop alias is only safe if the switch does not reassign control. From what I can see it only reads it through pattern cases, but I still need to check every case. Null deserialization still leaves notify null. Tests should pin down that ShowSecondEditButton returns "d-none" when the control count is 6 or less and "" when it is above 6, and that the form content keys match the control keys.